When the rule sheet is evaluated, a rule that leaves out an input property (CAPCount, for example) is compared against whatever value an earlier, non-matching rule wrote. A later rule can therefore match or fail on stale data. A matched rule's outputs are also dropped whenever its last child's datatype is not one of the five recognised ones. An output value that contains '|' is misread. Each rule should be judged only on its own values, and a matched rule's outputs should always be applied.

Right now a single objXML instance of T serves every rule and is never reset. Inputs a rule does not mention keep the previous rule's values. When a rule fails, inputRulesXML is cleared but objXML is not, so the next comparison sees leftovers. The fix I want is to make objXML afresh in that mismatch branch, next to the clear, so every rule starts from an unset instance. I am not resetting it before every rule, because on a match the filled instance is still needed for copying outputs. The sibling reader gets the same reset. GetHashCode now hashes the input properties that Equals compares, so comparing fresh instances stays consistent.

The second problem is the gate on a match. It checks inputDataType, which holds only the datatype of the rule's last child. If that child is not BOOLEAN, STRING, DOUBLE, INT or DATETIME, the outputs are skipped even though the rule matched. Each output already carries its own datatype after the '|', so the gate really only needs to know whether outputExpVal has anything to copy.

Splitting the stored value on every '|' shifts itemArray[0] and itemArray[1] when the value itself contains '|'. Splitting at the last '|' keeps the datatype suffix intact. This assumes every entry in outputExpVal has a '|' suffix. I still need to confirm where the entries are built, because LastIndexOf returning -1 would make Substring throw.

A test should write two rules where the second leaves CAPCount out and expects a different Count. It should assert that the final output is not driven by the first rule's CAPCount value.